The deletion confirmation in this form still checks for the old message-box results (eAction1, eAction2, eCancel). These no longer match the shared message box, which now reports the button chosen or that it was closed. The confirmation must build and keep its three meanings: continue, cancel and view the journal, or cancel.

Right now the switch on RetourMsg treats eAction1 as "continue the deletion", eAction2 as "cancel and show the journal" (passing strTitre, not the question text), and eCancel as plain cancel. Any other value leaves the switch and returns true. The shared eMsgBoxResult in CalreVo.Controls now has only Close = 0 and Button1 to Button4. Button N is the N-th text given to frmMsgBox.ShowMsg, and Close means the box was dismissed without a button. So the old names stop compiling. The other caller already moved from Submit to Button1, and I will follow it by position. eAction1 becomes Button1, eAction2 becomes Button2 and eCancel becomes Close. This file probably also needs the CalreVo.Controls import, which I still have to check.

Mapping by position depends on the ShowMsg call for this dialog. It must pass "continue" first and "cancel and view the journal" second. The cancel must come back as Close, so closing the window has to mean cancel. If the call also offers an "Annuler" text as a third button, it would return Button3. That falls through to true and deletes, so I need to look at that call.

A test should pin down three cases:
- Picking the first button lets the deletion go on.
- Picking the second opens the journal with strTitre.
- Closing the box takes the cancel branch.